Reaction zones decide whether to react by comparing a sound's logical type against the wrong set of constants. Zones set to react only to explosions, or to everything except gunfire-type sounds, react to the wrong sounds. The comparisons should check logical sound types, so each reaction type filters the sounds its name and comment describe.

In CGZonasReact, the switch on TipoReact compares TipoSonLog, which is probably the logical sound type, against values cast from E_TIPO_SONIDO_ID. That looks like an ID enum for concrete sounds rather than logical categories. When its numeric values don't line up with the logical ones, TR_SOLO_EXPLOSIONES fires on whatever logical type happens to share the SON_EXPLOSION number. TR_NO_DISPAROS likewise excludes the wrong three values. The fix is to compare against TipoSonidoLogico members of the same kind: TSL_EXPLOSION for explosions, and TSL_CAER_CUERPO, TSL_MOVIMIENTO_PERSONA and TSL_DISPARO_PERSONA for the exclusions. These map the comment's "bicho impacts, human noise and gunfire". I'm not converting the logical type into a sound ID instead, because the variable is a logical type and the other cases should stay consistent with that.

TR_NO_DISPAROS is also the fallback for a missing or unknown TIPO, so the exclusion set matters broadly. The TR_TODO_PELIGRO case still needs a look for the same mismatch. A test should pin that an explosion triggers a solo-explosiones zone and a non-explosion does not. It should also check that each of the three excluded logical types is ignored by a no-disparos zone while others react.